Mines in a level do nothing when a vehicle drives over them. The mine manager sets itself as the current instance, but its explosion handling is empty, so no effect plays and the car is not thrown. Driving onto a mine should play an explosion effect at the mine. When forces are enabled, it should also push the vehicle away, so that mines become a real hazard.

Right now MineManager only stores itself in _instance. Start, AddMoreObjects, ResetSettings and Explode are all empty, so a call to Explode does nothing, and the Mine trigger has no way to get at the manager anyway. I'll add a static Instance getter so mines can call MineManager.Instance.Explode. I'm pooling effects in the kolejka queue instead of instantiating a prefab per explosion. Start builds the queue and fills it with one inactive copy of prefab. Explode dequeues the oldest effect, resets its animations through NcEffectsController, moves it to the mine, activates and plays it, then enqueues it again.

With a single pooled effect, two mines in quick succession restart the same effect. That seems acceptable for now, and AddMoreObjects is there if the pool needs to grow. The force is applied only when addForce is set and target is non-null, since a vehicle might lack a Rigidbody. The setup code has to assign prefab and addForce on the manager. I'll log each explosion. A test should check that one mine fires once per reset and that the target gets AddExplosionForce only when addForce is true.